The phone verification step has two problems. The pending-code list is shared by every request, yet reads, removals and additions on it happen with no coordination, so concurrent verifications can corrupt it or throw. Separately, when the SMS cannot be sent, the caller still receives the generic "-99" result, exactly as if a code were on its way. The list must stay consistent under concurrent use, and a failed SMS should return its own result code so the client can tell the user the message did not go out.

Today the method looks up `telefonDogrulamaList` with FirstOrDefault on the phone number. It removes the entry after a match, after five tries, or after five minutes, and it removes the old entry before sending a new code. After a successful `SmsGonder` it adds a new entry. The comment in this change notes that the list is shared across all requests, and none of these accesses is synchronised. A List enumerated in FirstOrDefault while another thread calls Add or Remove can throw or return wrong data, and two concurrent Adds can lose an entry. I'll wrap each touch point, meaning the lookup, both Remove calls and the Add, in `lock (telefonDogrulamaList)`, since the list is the one shared object.

I'm deliberately not holding the lock across the whole method. `SmsGonder` is a network call, and serialising every verification behind it would stall all users. The cost is that the whole sequence is not atomic. Two simultaneous requests for the same number could both send SMS and both add entries. `++model.Deneme` on the model also happens outside the lock. I accept both for now. Each list operation is protected, and a later lookup just takes the first match.

For the SMS result, `kod` is set to "-99" before the send, and today nothing changes it whether or not the send succeeds. I'll set it to "-1" in the else branch when `SmsGonder` returns false. A successful send keeps "-99". Clients that only check for "1" behave the same. Clients that read the code need to learn about "-1", and those callers still need a look. A test should check that a failed send returns "-1" and adds no entry, and that parallel requests don't throw.